When a test's UI action hangs past the timeout, the harness throws only for that test. Every later test then queues behind the still-blocked UI thread and times out in turn, which hides the real failure. Later tests should fail at once, with a message naming the real cause.

Right now Ui posts the action to _host with BeginInvoke and waits up to 120000 ms on a fresh ManualResetEvent. If that wait times out it throws a TimeoutException, but the action is still running on the UI thread, for example stuck in a modal dialog the watcher can't close. The next Ui call posts behind it and waits its full two minutes as well. One hang becomes a chain of slow, misleading timeouts across the suite.

I'll keep the done event of the call that timed out in a module field. At the start of Ui, if that event exists and is still unset (WaitOne(0) returns false), I throw at once with a message saying the UI thread is still busy with an earlier test. If the stuck action does finish later, its Finally sets done and later tests run normally again, so I never have to clear the field myself. I chose this over a global "broken" flag because it recovers by itself. A test should pin down that a call following a hung one fails fast, and that calls go through once the hung action returns.